When a user turns notifications off for a kind of chat in the notification settings, the choice reaches the server, but the device never learns of it. The component that actually posts notifications on the phone reads its settings from the device, so a new message from a user whose notifications are off still shows a notification. A saved setting should take effect on the device, so that users' notifications turned off in Settings stop a message from posting one.

Today updateNotifySettings sends Api.Account.updateNotifySettings for the kind's peer through PageRequests.run. It maps ShowPreview, ShowNotifications (0 when shown, int.MaxValue when hidden) and the sound, then maps any result straight to the done message. Nothing is written locally. The notifier probably reads settings from the device store, not from the server, so it keeps acting on stale values. Shared.Storage.NotificationSettings.storeAsync(kind, settings) looks like the place where the device keeps them; I still need to confirm that the notifier reads from it.

The simplest thing would be to write to storage as soon as the user toggles, in parallel with the request. But then the device could disagree with the server when the request fails. I want to persist only after the server accepts, so that "once the server has them" holds. PageRequests.run only hands me the result synchronously to build a message, so I can't chain an async store inside it. Instead I build the command with Fabulous.Cmd.ofAsyncMsg: I bind Client.Request.executeAsync on Shared.Client.current, and on Ok I map storeAsync's completion to done. On error I return done right away, as before, so the page still leaves its busy state either way. The edge case is a failed request. Then the device keeps its previous values, which matches what the server still holds.

A test should sign another account in, turn off users' notifications in Settings, have that account send a message, and assert that no notification is posted through the Android notification manager. It should also restore the setting afterwards so later tests still see notifications.